When looping is enabled, the music player never cross-fades at the end of a clip: the end-of-clip switch only happens for non-looping playback. The timer may also start counting down before the current clip's duration is known. Looped music should fade smoothly too.

Right now the start-up code launches multimediaTimer before it assigns songDuration from actualSource.clip.length. Since a coroutine runs synchronously up to its first yield, the timer can probably act on a stale or zero songDuration at first. I will move the StartCoroutine call so it comes after songDuration is set and just before actualSource.Play(). Inside the timer, the check for songDuration dropping below fadeDuration sits inside an "if (loopSong == false)" block. So a looping song simply runs out and restarts abruptly, with no fade.

I will remove that gate so the switch, and the warning for a clip shorter than the fade time, apply in both modes. I am not adding a separate looping branch. I still need to check what the code after "if (loopSong)" does, for example whether it also sets looping on the source, because that could now double-trigger alongside the timer's switch. A test should confirm that a looping clip starts its cross-fade fadeDuration before it ends, and that the first timer tick uses the real clip length.